Local variable names around JSON serialization and deserialization across the pages are opaque: `bj`, `ss`, `ssss`, `resultdance`, `myVariable`. A reader cannot tell what each holds. Rename them so each says what it contains, such as the serialized request JSON or the parsed predictions. Behaviour must stay exactly the same.

In `getResult`, the `birthdata` passed in is serialized with `JsonConvert.SerializeObject` into a local called `bj`. That string is then posted through `clsApi.PostApijson` to the match endpoint, together with the query built in `part`. The name `bj` says nothing about the value. Since it is simply the serialized JSON body, `json` describes it well enough. I prefer a plain rename over inlining the call into `PostApijson`, because a named local keeps the URL assembly and the payload visibly separate, and it gives a spot to inspect the body while debugging.

The same clean-up covers the other pages too. In the delete popup, `ss` and `ssss` become `requestJson` and `updatedRecords`. In the numerology pages, `resultdance` and `myVariable` become `predictions`. Each rename only needs to keep every use of the local consistent. Endpoints, query parameters and call order all stay the same. For that reason there is no new behaviour to test. A build, plus running the match flow once to confirm the same result string comes back, should be enough.